When the backpack helper that takes items from the tail of the inventory is asked for a wildcard item id (0), it takes the items but reports back 0 as the id. Callers then cannot tell what they received. It should return the id that was actually taken.

In PackageHelper, the routine that pulls tail items from every source ends with itemId = remain > 0 ? targetItemId : 0. The comment above it says itemId comes back as the target id. That holds for a concrete request. With a wildcard, targetItemId is 0, so even when items were taken the caller gets 0 back. The id the storage filled in through the by-ref itemId is then thrown away. I'll keep targetItemId when it is positive and otherwise fall back to whatever itemId now holds. I'll also update the comment. Whether itemId really holds the taken id at that point, for every path that takes something, still needs a look. When nothing was taken it should still be 0.

For the test I'll stock 5 drones and call TakeTailItemsFromAll by reflection with item id 0 and count 3. The helper is internal, so reflection is needed. The test should pin three things. The returned id is Drone. The returned count is 3. The backpack keeps 2 drones.